The getAllenamenti reply types, Trn and Record, are declared again inside RalvaLio, though the same shape already exists in the eradll library. Each copy must be kept in step with the library by hand. The reply should be described in one place only, the library, so the copies cannot drift apart.

Right now this file has its own public Trn class, with a data list of Record and a success string, plus a Record class that maps prg_name to nomeFile and prg_lastMod to dataFile. The comment says it is meant to match eradll.Trn, so the only link between the two is that comment. The fix is to make Trn an internal class that derives from eradll.Trn. Code that uses the nested name Trn keeps compiling, and the JSON mapping now comes from the library. I prefer this over deleting the nested class and switching every call site to eradll.Trn, because it leaves the call sites alone. One risk is code that names the nested Record type directly. It has to use the library's element type instead, so I need to search for uses of Record.

Another file has the same duplication against eradll.TrainingProgramList and gets the same treatment. There, SearchByID moves to the base table adapter and counts matching rows with a parameterized COUNT(*) query. A test should deserialize a sample getAllenamenti reply into Trn and check that data, success and the file name and date fields are filled.